In multi-select mode, the tree view refuses any selection change that adds no items, so users cannot deselect or clear cubbies. Changes that add nothing should go through when selecting many, but stay blocked in single-select mode.

Right now TreeView_OnSelectionChanging cancels whenever every CubbyViewModel in e.AddedItems has a ToyViewModel that is not IsSelectable. Because All over an empty sequence is true, a change that adds nothing is always cancelled. That is harmless in single-select, but with ViewModel.SelectMany a pure removal also arrives with nothing added, so removing or clearing selections is blocked. I could drop the empty-list cancel entirely, but the existing comment deliberately keeps it, so I want single-select behaviour unchanged.

So I guard the existing check. It runs when SelectMany is false, or when AddedItems has at least one element. AddedItems is probably a non-generic IList, so I use Cast<object>().Any() to count all items, not only cubbies. A non-empty list containing only non-cubby items therefore still cancels, as before. Tests should cover these cases: an empty change with SelectMany true goes through, an empty change with it false is cancelled, and a mix or an all-unselectable add behaves as it does today.